The Publish kit classes (TextKit, ImageKit and the others) break the Equals/GetHashCode contract. Equals compares the kits' native settings, but the hash comes from each object's instance ID. Two kits that are equal can therefore hash differently, and dictionaries and hash sets keyed on kits fail to find matching entries. Equal kits should always produce the same hash.

Right now every kit's GetHashCode starts from GetInstanceID().GetHashCode() and runs it through a fixed mixer: an xor with 61 and the value shifted right by 16, an add of the value shifted left by 3, an xor with the value shifted right by 4, and so on. Equals asks the native side whether the settings match. Two distinct objects with identical settings have different instance IDs, so they usually hash apart. The doc comments even warn about this and tell callers not to use kits as dictionary keys. Hashing the real settings would be the ideal fix, but the managed side can't see them cheaply. The simplest key that every Equal pair is guaranteed to share is ObjectType(), because kits of different types are never Equal. So I'll seed the same mixer with ObjectType().GetHashCode() and leave the mixing steps exactly as they are.

The downside is that all kits of one type now land in the same bucket. That is slower, but it is correct. The same edit applies to TextKit, ImageKit and every sibling kit in the other files, and the comments that say "can hash differently" have to be reworded. The summary that claims "if and only if" should become just "if". A test should build two separate kits with identical settings, confirm they are Equal, and assert that their hash codes match and that a dictionary lookup with one finds the entry stored under the other.